In the In Court screen, when a clerk types a docket code into the dockets entry line and presses Return, the entry should be filed once and the line should be ready for the next code. Today a code that finishes the entry is saved, but the line then fills up again with that code's docket text. The next Return therefore does not start from a clean line, and the case can end up with extra or wrong docket entries. Each code entered should be filed exactly once, so the case record matches what the clerk entered in court.

In ucDockets, the key handling for the entry box hides listBoxAutoComplete and looks up the typed text in CourtGlobals.Globals.DocketCodes, ignoring case. If it finds a code and _docketEntry.CheckDocketCode(e) returns true, it replaces the box text with dc.DocketText and puts the caret at the end. That suits a code that only expands into text for further editing. For a code that finishes the entry, CheckDocketCode probably goes through FinishEdit, which saves the docket and empties the box. The handler does not know this, so it writes the docket text back into the emptied box. The next keystroke or Return then works on leftover text instead of a fresh entry, which probably leads to a duplicate or stray filing.

The smallest fix is to expand only when the box still has text after CheckDocketCode. An empty box means FinishEdit has already run and saved the entry, so TextLength > 0 is a reliable signal and I don't have to add a return value or flag to CheckDocketCode. I'll add a short comment explaining why the check depends on the box being empty. The other path, a code that is valid but does not finish the entry, still expands to its docket text as before. That path and the case of no matching code keep their current behaviour. One edge case is a code whose docket text is itself empty, but then setting the text would change nothing anyway.

The test should drive the real flow. It creates an event and a case, links them in tblCaseEvent, opens the court docket from the main form, and launches In Court. From there it selects the Details tab and presses the Dockets button. It then finds the visible DocketEntryTextBox with autocomplete enabled and walks up the parents to the ucDockets. It types "MF" and sends a Return key through Control.OnKeyDown by reflection, twice, to mimic the clerk.

The assertion should state that DocketCase.CaseDockets holds exactly two entries, both with the MF DocketCodeID. That catches both a lost entry and a duplicate or wrong one. The In Court form is closed in a Finally block, and its close-time messages are absorbed through CourtFixture.MessagesOf, so a failed test does not leave the form open and affect other tests.